The COM interop wrappers for the ObdeVioRTLib library don't line up with the enum types the interop assembly actually defines. The data stream event sink's ExEvent method and its delegate declare the event ID parameter as ObdeVioRTLib.TPRStreamEventID. Other signatures have the same mismatch. Consumers can't build handlers for stream events against the real enum type. The event interface and delegate should use the enum type that exists, so event handlers compile and bind correctly.

The event sink interface declares ExEvent with DispId 16, and the matching _IDataStreamEvents_ExEventEventHandler delegate declares the same parameters without a DispId. Both type nEventID as ObdeVioRTLib.TPRStreamEventID. The enum the interop layer works with is probably named tagTPRDataStreamEventID, the tagged name from the type library. TPRStreamEventID looks like only the typedef alias. The same pattern shows up in related wrappers: Data2 takes TPRQuickAccessKursArten where tagTPRQuickAccessKursArten is wanted, and Suchen and KursSuche take TPRSuchKriterien where tagTPRSuchKriterien is wanted. So I retype the parameter on both the interface method and the delegate to tagTPRDataStreamEventID. They have to stay identical, because the event sink helper forwards from one to the other.

I keep the ComAliasNameAttribute("ObdeVioRTLib.TPRStreamEventID"). It records the typedef name for COM metadata and doesn't affect marshalling. I don't add a TPRStreamEventID enum as an alias. A second enum with duplicate values would split consumers across two types. The remaining parameters, the InAttribute markers and the DispId stay unchanged. Anything else that names TPRStreamEventID, such as event add/remove wrappers, sink helpers or consumer handlers, still needs a look and an update. A test should compile a handler against the delegate and confirm the interface method's parameter type is tagTPRDataStreamEventID. Ideally it also raises an event and checks the enum value arrives intact.